Searching in the shared item list now throws a NullReferenceException once it holds parameters or field options, because those carry no entity Type. Typing a search term should filter these entries by description and key without crashing, exactly like any other item.

When a search term is present, the filter builds Items from _allItems by matching three things: the lowered Description, Type.Description and Key. Key is already guarded against null, but g.Type is dereferenced unconditionally. The existing comment says Description and Type may not be null. That no longer holds now that parameters and field options go into this list, so the first such entry that fails the Description check throws. I could give those items a placeholder Type, but that would invent entity data just to satisfy a search. Guarding the Type clause the same way Key is guarded is smaller and more honest. I'll also update the comment so it says Key and Type may be null, and only Description may not.

Description matching itself stays as it is. A test should cover three cases. An item with a null Type and a matching description is returned. One with a null Type that matches nothing is left out without throwing. An item with a Type still matches through Type.Description.